The blend-mode row routines have misleading names. The overloads that composite a row of 4-byte or packed-int pixels are called AllocatePath. The ones that write to a 3-byte opaque destination are called ExtractProcess. The ones for a 1-byte grey destination are called SortCommand. None of these names say anything about blending or about pixel format, so anyone reading or adding a blend mode has to open each doc comment to learn what a method does. The overrides should be named for what they do, the destination format they blend into, in every blend-mode class, with no change in behaviour.

Each blend-mode class, here the overlay one and its siblings such as multiply, overrides three families of internal methods. AllocatePath has four overloads: int[] or byte[] destination, each with either a source row or a single packed colour, all blending 32-bit pixels under a one-byte-per-pixel coverage row. ExtractProcess writes into a 3-byte destination with no alpha, treated as opaque. SortCommand writes into a 1-byte grey destination, taking grey and alpha from a 2-byte source or from a packed int. The names are unclear and unrelated to that work; only the doc comments give the meaning. That is why the code is hard to navigate.

I will rename the families to Blend32BitRow, BlendRgb24Row and BlendGray8Row. These names describe the destination pixel layout, and that layout is what separates the families, while the overload signatures already separate row sources from single-colour sources. The parameter names (addressPosition, activeWrapper, activeSyncObject and so on) are just as opaque. I am leaving them alone this time and keeping the change to method names only, so that each class stays easy to review and no behaviour can shift. The bodies and doc comments stay as they are.

These are overrides, so the abstract declarations in the base class have to be renamed in the same step. So does every override in the other blend-mode classes, and every call site in the rasteriser that dispatches through them. If any one override is missed, the build breaks because the override keyword no longer matches a base member. That failure is useful, because it flags gaps. Reflection or string-based lookups are another matter. I still need to search for them, since a missed one there would fail only at runtime.

Existing tests that call these internal methods need the new names. A test should then pin down that, for each blend mode, every overload gives the same output as before on a fixed row. That means covering packed-int and byte destinations, the 3-byte opaque path and the grey path, and running both a full-coverage and a partial-coverage pixel.